Under Mono, the Produtos form's master-detail grids do not work. Suppliers, clients and stock lots stay empty or stale instead of following the selected product. Other master-detail forms have the same fault. The detail lists should track the current product under Mono just as they already do under .NET.

Today the Produtos constructor only calls InitializeComponent. The Designer sets PRODUTOS_FORNECEDORESBindingSource, PRODUTOS_CLIENTESBindingSource1 and STOCKLOTESBindingSource to relations of PRODUTOSBindingSource. Under Mono, BindingSource drops a relation DataMember that is set while the parent is still initialising. It also leaves the child list untouched when the parent's rows arrive later through a table adapter Fill in Load. Tabela_Formas worked around part of this by re-setting its DataMember once, but that misses the Fill case. So I'm replacing the one-off fix with a shared Follow helper in a RelatedBindingSources module. Follow rebinds the child right away and again on VisibleChanged, after Load has run.

Follow returns early when the child's list is already a DataView or the parent's list isn't one. That keeps .NET behaviour the same. I call it parents first so relation-of-relation chains resolve in order. The same call goes into the other affected forms, including Lotes_Ops, Tabelas_Precos and fmOptiview. A test should open Produtos under Mono, move between products, and check that all three detail lists change with the selection.